Form1 does not build as it stands. Other parts of the form still use a text-selection flag and several find-word routines that it no longer declares, and one constant seems to be declared twice. The form needs to compile and open again so it can be driven from tests.

Form1 is split over many partial files. Code in the other parts still calls subFindWord_Next, subFindWord_Change, subFindWord_Cancel, fFindWord_CompPicNo and fFindWord_CompEng, and reads bTxtSel. This part of the class declares none of them. It does declare PRN_INF_BLD, which I suspect is also declared in another part of Form1 and so clashes as a duplicate member. I still need to confirm that before I drop it here. Nearby parts have the same kind of problem, with shared constants such as WM_USER and declares such as GetAsyncKeyState, so this file is not the only one that has to change.

I am adding the missing members with the signatures the callers expect, and I am not rewriting the search logic. That keeps the build moving without guessing at behaviour. The subs do nothing. The two compare functions return -1, which probably means "no match", but I still need to check how the callers read that value. bTxtSel starts as True.

A test should check three things. Form1 can be built and shown on the UI thread. The find calls do not throw. Both compare functions return -1.